The BOM remover reports failure when nothing actually failed. If some matched files have no BOM, or are too short to hold one, it skips them correctly but still prints the counts and exits with 255 instead of "全部处理成功..". A file that cannot be opened, for example because another process holds it locked, is worse: the tool throws instead of listing it as a failure. Exit code 0 and the success message should mean that no file failed. An unreadable file should be reported under "去除BOM失败" and give a non-zero exit code, while the other files are still processed.

RemoveBom returns -1 for failure, 1 when it strips a BOM and 0 when there is none. The summary treats the run as fully successful only when successCount equals hashSet.Count. That counts every file that needed no change as a shortfall, so a mix of BOM and non-BOM files falls through to the summary branch and returns 255 even though the failure list stays empty. The other gap is that File.OpenRead is called unguarded at the top of RemoveBom. A locked or unreadable file throws out of the method, and probably out of the whole run, instead of yielding -1.

The fix keys success on failList.Count == 0, since the failure list already records the outcome I care about. I could change the count comparison instead, for example by adding a no-BOM counter, but that keeps the "all success" meaning spread across two numbers. For the open failure I wrap only File.OpenRead in a try/catch. It writes "去BOM头异常:" plus the exception and returns -1, so the caller's existing handling of -1 should put the path in failList. I still need to confirm that the caller adds -1 results to failList and prints "去除BOM失败：" with the path. The catch is deliberately narrow, leaving the later read and write steps as they are.

The tests should cover both behaviours. A run over a BOM file, a BOM file in a subdirectory, a plain file, a two-byte file and a non-matching .md file should print "全部处理成功.." and exit 0, with every file left in its expected state. A second run keeps one file open with FileShare.None. It also uses overlapping patterns ("*.lua,a.*") to check that a.lua is counted once. It should show 输入:2个文件 and 成功去除BOM文件:1个, name the locked path in the failure line, leave that file's BOM in place and exit 255.